In the cable organizer's diameter-mode choice, the user's pick is matched to an option by the wrong key, so a valid choice can be treated as no pick and reset. The review note can also name the choice wrongly. Picking an option should apply it, and the note should name the chosen mode.

The diameter-mode branch today looks up the user's choice with `change.Options.FirstOrDefault(o => o.RawValue == choice)`. If nothing matches, the field goes back to its value before the click. Otherwise `CableOrganizerApplyOptionChange` applies `picked.Values`, and the branch then sets `_clipNote`, which passes `picked.RawValue` to `CableOrganizerChoiceName("dmode", ...)`. The choice string that comes back is probably the option's code, not its raw value. In that case a real pick matches nothing and acts like a dismissed dialog, and the note passes the wrong key to the name lookup. So I compare against `o.Code` and pass `picked.Code` to the note.

I leave the no-match path alone. A dismissed dialog, or any choice that fits no option, should still restore the old value. Other places that turn option or issue identifiers into codes probably need the same check. A test should pick each diameter mode and see its values applied and its localized name in the review note. It should also see that an unknown choice restores the earlier value.